Assigning an out-of-range value to a property such as MaxNoNewOrRepeatedData, SyncCounterInit or QueueLength on an element that has no referrable ancestor fails while the validation message is being built. This happens, for example, with a freshly created element that has no parent yet. The validator then never gets the message, and the value is not stored. The same pattern appears in the other end-to-end domain classes. Setters should always report and store. When there is no referrable ancestor, the reported path should simply be "/.../". This way setters behave the same whether or not the element is attached to a model.

Today each of these setters checks the value with DomainClassHelpers.CheckPositiveIntegerFacets. On failure it builds the path text for CreatePatternConstraintFailedEventArgs by reading GetAncestor<IAutosarReferrableObject>().ElementPath and appending "/.../". The comment above MaxNoNewOrRepeatedData says it outright: the message path assumes a referrable ancestor exists. If GetAncestor returns null for a detached element, which is probably the case, then dereferencing ElementPath throws. The throw comes before _maxNoNewOrRepeatedData, _syncCounterInit or _queueLength is assigned, so the report-then-store rule breaks exactly when the element has no parent.

The smallest fix is to use the null-conditional operator on ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still goes out with a usable path. The value is then stored as before. I could instead guard the lookup and skip the message, or require callers to set the parent first, as the constructor comment elsewhere currently advises. Skipping the message hides bad data, though, and requiring an order pushes the burden onto every caller, including the loader. The null-conditional keeps the report and the store in every case. I also update the comment so it states the "/.../" fallback rather than the assumption.

The same expression appears in sibling classes: the DataIdMode and DataLength setters, the Category and boolean setters, and the EndToEndTransformationDescription setters. All of them get the same treatment so no setter still throws. A search for remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses in these setters still needs doing. A test should create an element with no parent and assign an invalid value such as zero or a negative number to each property. It should then assert three things: nothing throws, the validator receives one message whose path is exactly "/.../", and the getter returns the assigned value. A second case with a parent should confirm the path still starts with that ancestor's ElementPath.